The older map (ZingMapV2) and the map editor (ZingMapEditor) have no scenes, and nothing in the app loads them, so there is no way to run them by name. Each should get a scene of its own, built the way the other map scenes are. The map camera also sits exactly on the map's middle line, which leaves no room for a day's popup under it. The camera should sit a little lower so the popup fits.

Today the map camera helper, MapCamera, makes an orthographic camera at (0, 0, -10), centred on the map. Nothing builds a scene for ZingMapV2 or ZingMapEditor. Since the app never loads them, the only way to run them is from scenes registered under their own names, as the maze already is. I'll add a scene for each. ZingMapV2 goes on the map camera object, with cameraGo pointing at it. ZingMapEditor goes on the main camera with cameraGo set to the map camera, and a LevelEditor.LevelEditor sits next to it, taking the map camera's Camera component. Both fill mapHolder, mapBackground and avatarPrefab through the existing MapFields helper. They discard its third output, which they probably have no field for; that still needs a look. Reusing MapCamera and MapFields keeps these scenes in line with the other map scenes and avoids a second copy of the setup.

For the popup, I'll move the camera down to y = -0.3 and not change the orthographic size or the map layout. The view then takes in a little more below the middle line. The offset changes every scene that uses MapCamera, not just the new ones, so the existing map scenes should be checked for anything now cut off at the top. The doc comment on MapCamera should state the new placement. A test should pin down that both scenes build under these names with their references wired, that the editor's mapCamera is the map camera's Camera, and that the map camera sits at (0, -0.3, -10).